On the verification screen of the registration flow, the link under the confirm button shows the same text whatever the current step. A user verifying by email, by SMS, or waiting to re-send a PIN cannot tell what tapping it will do. The link should say which alternative it offers in each mode.

Separately, the registration request sends only account credentials and the phone number. The customer code and personal or business details the user entered earlier (name, surname, business name, tax code, VAT, private or business) are never sent. Registration should send all of them.

The page switches on an Action value to set up its widgets. EmailVerification, the SMS/phone case and ReSendPin each set hint.Text, confirmButton.Text and which entries are visible. None of them sets changeValidation.Text, so the link keeps whatever text it started with. I'll give each case its own line: email mode offers SMS, SMS mode offers Email, and ReSendPin asks whether to get the PIN again. The ReSendPin branch already reads _viewModel, which is only assigned in OnBindingContextChanged, so the existing comment about ordering still applies. My new text there is static, so it adds no new dependency on that.

In the registration call, the request object carries Advertising, Username, Password and PhoneNumber. The registration data model probably already has the other fields, since the other files in this change expect a business registration to reach its contract afterwards. The data comes from _viewModel.CustomerCode and from _viewModel.DallerixUserdataRegisterViewModel.UserData. I'll map Name, Surname, BusinessName, CF, Vat and IsPrivate from there. IsPrivate is nullable, and I take .Value. That throws if the user never chose private or business. I need to check that the earlier step makes this choice mandatory. The same goes for DallerixUserdataRegisterViewModel: if a path reaches this screen without it, it will be null.

The end-to-end tests in the test project cover this through the stub outbox. A business registration verified by SMS should sign in and see its contract, which only works if CustomerCode and the business fields reach the server. A test should also tap the changeValidation link in each mode and check that it switches to the matching flow. Recovery tests already tap similar "Vuoi effettuare…" links, and registration should follow the same pattern.